When a quadratic assignment problem has costs above int.MaxValue, the optimizers misbehave. No particle's personal best or the global best is ever recorded, so the run ends with no best result. The evaluation-count times iteration figure in the report can also overflow. Large-cost problems should be solved and reported correctly, with every cost from the first evaluation counting as an improvement.

In this file's intializeSwarms, m_bestSystemFitness and each all_bestfitness[i] are seeded with 2147483647, which is int.MaxValue. The existing comment already admits that a problem whose costs all exceed that value never records a global best and leaves systemBestResult null. The fitness fields and the bestSystemfittness history are long, so the sentinel is simply too small. I am raising both to long.MaxValue so any cost beats it. The same sentinel change is needed in the other optimizer classes. The cost function there also multiplies int matrix entries, so it needs a long cast on the first factor of the product before the multiply, along with the swap-difference helper. Otherwise the larger sentinel would only expose wrapped costs. I am widening the result type rather than clamping or skipping, since the cost values are genuinely large.

In the report writer, sumOfFuntions is computed as System_functionCounter[i] * iterationNumber[i]. That is probably an int times int multiply, which wraps before being stored. Casting the first operand to long makes the product itself 64-bit. A test should take the example problem and scale every matrix entry so that all costs exceed int.MaxValue. It should then check that GPSO, LPSO and HPSO still write a summary whose last best equals the scaled optimum and matches a recomputed cost.